When the background check processing screen is shown for the meet-your-friend workflow step, its action button does not get the meet-your-friend caption. That caption is tied to a Dummy step type instead. Candidates on that step should see the right button label.

In the ProcessingView for the background check tutorial, the switch over WorkFlowStepType sets ActionButtonText from the step type. The "res_cand_background_check_processing_meet_your_friend" string is assigned under WorkFlowStepType.Dummy. So a view built for WorkFlowStepType.MeetFriend never reaches that case and ends up with some other text, probably the default. The fix is to key that case on MeetFriend. I could keep Dummy and add MeetFriend as a second label on the same case, but Dummy looks like a placeholder. Leaving it mapped would hide the mistake, so I replace it. Other uses of Dummy still need a look.

The test builds ProcessingView with WorkFlowStepType.MeetFriend through app.Ui. It asserts that ActionButtonText equals the localized meet-your-friend string. That pins the mapping directly at the view, without needing the whole screen flow.